PickJobTests and ClippingJobTests each build the same room point cloud with nearly identical copied loops. The two differ only in whether a back wall is included. The room geometry should be defined once in the shared test base, so the fixtures cannot drift apart and new job tests can reuse it.

Right now PickJobTests passes its own private Points() to the JobTest base as "Room". Points() walks a and b from 0 to 16 and emits floor points at z=0 on a half-foot grid. When b > 0 it also emits wall points at x=0. ClippingJobTests has the same loop, plus a third line for the wall at y=8 when both a and b are above zero. Apart from that line the copies are identical, so a fix to one is easy to miss in the other.

I'll move the loop into JobTest as a protected static helper that takes an optional backWall flag. A fixed pair of point sets would still repeat most of the grid, and the flag keeps a single loop. It has to default to false so PickJobTests gets exactly the floor and x=0 wall it had before. ClippingJobTests passes true. The b > 0 and a > 0 guards stay unchanged so no seam points get duplicated. I'll also check that List and FormattableString are still imported where needed, and no new test is needed because the existing pick and clipping tests cover the unchanged geometry.